The game, play-mode and replay code calls into Module1 through accessors whose names say nothing: arys, arng, arlh, arzb, arza and arzp, along with others such as arpw, aryu to aryx and arlg. A reader cannot tell that one of them returns the current move of the kifu, another returns the first move, another returns the painter's board, and others jump to the end, jump to the start or set the current move. This makes every call site hard to follow and review. I want these accessors to have descriptive names wherever they are used. Behaviour must stay exactly the same.

In this file the play and replay logic reaches the kifu and board partly through short, unclear Module1 names, next to clear ones such as KifuDeleteMove and LoadKifu. arys(Kifu) returns the current move as a MoveCl pointer, and its sfen, move, Childmove and Prevmove are read all over the place. arng(Kifu) returns the first move, which the undo loop and RealTimes use as the root. arlh(ShogiPaint) returns the BoardCl pointer that SetSFEN and CountLegalMoves work on. arzb(Kifu) moves to the last move after a kifu is loaded. arzp(Kifu, move) sets the current move inside the SPTthisFirstDelete loop. You can only work out what each one does from how it is used, which is the problem.

The cause is only naming. The logic is sound. What I want is for each accessor to be named after what it does: get the current move, get the first move, get the board, go to the end, go to the start, set the current move. The other forms and the other Module1 entry points with unclear names should get the same treatment. These include arpw, which frees a pasted KifuCl, the four aryu to aryx setters for the arrow and comment modes, and arlg, which sets the notation style.

I could add readable local wrappers in each form and leave the Module1 names alone. That would only spread a second naming layer across several files, while the unclear names stayed the real API. Renaming the entry points at their source and updating every caller in the same step leaves a single name for each operation. The rename has to reach every file that calls them, because a stale call would simply fail to compile. The Module1 declarations themselves probably need to change together with these callers, and I still need to check where they are defined.

Since this is a pure rename, the risk lies in mapping an old name to the wrong new meaning, not in logic. I am checking each one against its use. In the delete loop, arzp must be the setter, because KifuDeleteMove then removes the move just made current, until Childmove is null. arzb after LoadKifu is go-to-end, matching LastMove elsewhere, while arza in FirstMove is go-to-start. In the undo loop, arng has to be the first move, because that condition stops deleting at the root. In PlayModePositionChanged, the comparisons of the current move with clockMove and Prevmove must keep using the same pointer source, or the clock would be charged wrongly.

Nothing else in these methods should change. The handicap bounds check, the winner calculation in GameEnded, the Math.Max(1, moveTime) in RealTimes and the FindLastIndex lookup all stay as they are. Only the identifiers at the call sites change. The pointer use stays the same, including taking &sfen, &move and &objects through the returned MoveCl pointer.

For verification, the first test is a clean build with no old name left anywhere. After that, tests should show that behaviour is unchanged. Starting play from "this position" must use the current move's SFEN. "First delete" must strip all following moves. Undo must stop at the first move when engines are to move. Loading a kifu must land on its last move with the board in sync. Real-time replay must walk from the first move and reach the right move for a given elapsed time.